Stopping a surface scan can leave a cell half-written: part of it is zeroed, yet it can still end up counted as finished, so the map and the disk disagree. A stop should take effect only between cells, leaving every cell either fully processed or untouched. The final "Done" message should also say how many cells went bad.

The pass writes each cell in pieces of at most BlocksPerWrite blocks, optionally reading them back with ReadBlocks and BufferMatchesNative. After each piece it checks stopRequested and leaves the inner loop. If a stop arrives mid-cell, the loop ends with ok still true. The code after the loop then probably treats the cell as complete and marks it, even though only its head was written. Then the map, the "Stopped after" byte count and the disk contents no longer match. I will drop the per-piece check so the cell in progress always finishes. The check between cells then decides when to stop. This makes a stop slower on disks with very large cells, but correctness matters more. The constant now only keeps buffers small, so its comment and the StopScan summary need rewording to match.

The finished message changes from "Done: X written" to "Done: X, N bad cells", where N counts entries in _cells equal to CellState.Bad. Tests should pin several things. Stopping right after start should leave a prefix of Verified cells and the rest Unknown. The image should be zero up to that cell boundary, with the fill byte just after it and at the end. A full 64-cell pass should report "Done: 32 KiB, 0 bad cells".